The converter form's background threads write to its controls directly: the progress loop sets buttons and progress values, the copy sets the progress bar's maximum, and the completion and error message boxes are shown from the worker thread. Every control access should happen on the thread that owns the form, and the tests should fail whenever a control is touched from another thread.

Today ShowPro runs in an endless while(true) loop on tr and toggles btnStop, btnStart and the progress display from that thread. Conv sets pb.Maximum and calls MessageBox.Show(this, ...) from its own thread, and ReportErr does the same. The tests never see a problem, probably because cross-thread checking is only on by default under a debugger. The test helper even works around the current behaviour: AwaitBox searches Application.OpenForms for a modal form owned by f, reads its msgbox_text by reflection, and closes it through box.Invoke because the box lives on the copy thread. I plan to route each of these accesses through this.Invoke so they run on the UI thread, and to loop in ShowPro only while the form is not disposed.

In the tests, Open sets Control.CheckForIllegalCrossThreadCalls to true before creating the form, so any access I miss throws. Because the completion box now appears on the test's own thread, AwaitBox can stop searching OpenForms. It can use the existing Answer and Box helpers to pump messages until the box text is captured or 60 seconds pass, and then join tp. The pumping matters: the copy thread blocks inside Invoke until the box closes. The tests should check that a full copy returns the expected completion text with no cross-thread exception, and that an error reaches the user through the same path.